In JobTests, two tests each hand-roll the same logic for checking that a key press quits the game. One presses space, the other escape. Each subscribes to Application.quitting, presses the key, unsubscribes and asserts. I want that check to exist in one shared place, so that quit tests stay short and consistent and future tests can reuse it.

Right now the space-key test and EscapeQuits each repeat the same six-line pattern. They set a local quit flag, build an Action that sets it, attach it to Application.quitting, call Press with the key, detach the handler and then Assert.True on the flag. The duplication is easy to get subtly wrong. Forgetting the unsubscribe would leak a handler into later tests. Since JobTests derives from the abstract Play base, which already hosts input helpers like Press and Until, that base class is the natural home for a helper that takes the keys and returns whether quitting fired.

I prefer returning a bool over a helper that asserts internally. That lets callers write Assert.True or Assert.False, which covers "this key must not quit" cases as well, and it keeps the assertion in the test itself. The helper keeps the same subscribe, press and unsubscribe order, so behaviour is unchanged. Both tests then reduce to a single Assert.True on the helper's result with the same key strings as before. Other test classes deriving from Play may have similar inline blocks, which probably deserve a look.